GuardaValorNodo edits the config file relative to the process's working directory. DameValorNodo reads it from elsewhere, so saves miss the file it reads unless the process runs from its own folder. It also always reports false. It should update the exe's config and report whether a setting was saved.

Right now GuardaValorNodo hands the bare configFile name to XmlDocument.Load and Save, so it resolves against the current working directory. A service usually starts elsewhere, so the write lands on the wrong file or fails. The existing comment says DameValorNodo resolves the name differently. Whatever it uses, the two agree only by accident. The success branch also returns returnval, which is always false, so callers can't tell a save from a missing key.

I'll build the full path once from My.MyProject.Application.Info.DirectoryPath, the exe's folder, and use it for both Load and Save. In C# that My namespace still needs a small MyProject class exposing an ApplicationBase. The found-and-saved branch returns true, and a missing key still falls through to the false path. A test should save IdDelegacion and read it back through DameValorNodo, save an empty Password, expect false for an unknown key, and restore the config afterwards.